There is no way to leave the game from inside it. Pressing Escape should bring up a Quit / Cancel prompt that ends the program or dismisses the prompt. While the prompt is open, clicks on the game (such as lock dials) should do nothing.

Right now Main has no per-frame input handling and draws no GUI of its own, so nothing answers Escape and a player has no in-game way to exit. I want an Update that sets a public wantsToQuit flag on Escape. An OnGUI then draws two buttons, Quit and Cancel, placed with the existing ScaleXValue and ScaleYValue helpers so they follow the screen size. Quit calls Application.Quit and Cancel clears the flag. I'm using a flag rather than a separate menu scene because other scripts need to read it. ArrowScript has to ignore mouse-downs while the flag is set, through Main.singleton. The other click handlers and camera movement probably need the same guard, and the zoomed lock's GUI should hide while the prompt is up.

The console harness needs a "key Escape" command that feeds Player.Frame a KeyCode. Its read loop should stop once Application.quit is set. Tests should check that Escape shows [Quit]|[Cancel], that dial clicks change nothing, and that the camera stays still. Pressing Cancel should bring back Go Back and Try To Unlock. Pressing Quit should stop the loop before it reads the next line of input.